When a zone is added on the zones page, the scan groups page now shows one record for it: its in-zone scan group. The UI test still expects zero records and asserts a stale "no scan group" comment. Update the test so it checks the intended count of one.

In the test, the user clicks the flag control through OnMouseClick and pumps events. Then it shows usrctlZones, presses cmdAdd in fldNavZone, and switches to usrctlScanGroups. It asserts that fldPageNavigator1 reports zero records, and its comment says the new zone has no scan group. The intended behaviour is now that a new zone comes with its in-zone scan group. So the navigator should count exactly one record, and the current assertion pins down the old behaviour.

I am only changing the expected value and the comment. An exact count of one, rather than "at least one", keeps the test tight: it catches duplicated groups as well as a missing one. The rest of the test stays as it is. That covers the SaveAndOpen of Tdma.m82p, the DSDBM_TDMA_FEC value check, and the Answers.Unexpected emptiness check. Those still guard that adding the zone does not disturb TDMA settings or raise unexpected dialogs.